The tax screen spells out the dependent minimum, the earned-income add-on and the single standard deduction as literal dollar amounts. These can drift from the figures the tax calculation actually uses. The explanation shown to players should always match the rules the game applies.

Right now the dependent branch of the deduction sentence formats 1350m, 450m and 16100m as literals, and the non-dependent branch formats 16100m again. If the tax rules change, this text goes stale without any sign, and a player reads one deduction while being taxed under another. The fix is to read the numbers from TaxService, the same place that computes the deduction: DependentMinimum, DependentEarnedExtra and StandardDeductionSingle. If those members don't exist yet, I add them as public constants and have the calculation use them, so there is one source for each figure. The same drift exists elsewhere, where screens hard-code the sales tax rate, car fees, loan share, promotion score, cover premium and gym price. Those screens should point at their owning services in the same way.

I don't want a separate display-only copy of these constants, because that just moves the duplication somewhere else. The sentence wording and the Money.Format calls stay as they are. A test should check that the displayed minimum, extra and cap equal the values the deduction computation actually applies. The simplest form is probably to compute a dependent's deduction at zero wages, at a moderate wage and at a very high wage, and compare each against those constants.